In the song menu, a track the player has already downloaded is not recognised as present. When the player taps it again, the menu looks for the audio, the player's folder and the saved result record under names that differ from the ones the download and the track list use. So it fetches the track again, and it may fail to find the saved rank or score. Tapping a downloaded track should find its saved audio and go straight to its rank panel, without fetching anything. Charts and saved results should also be read from where they were written.

Today `menuMus` builds every lookup name from inline literals. `LoadTrackAudio` reads the pref `"map-" + trackId` in mode 1, or the same key with `"-basic"` appended in mode 2. It then checks `persistentDataPath + "/" + value + "/fullSong.ogg"`. The row-tap path repeats that audio check and does the same kind of thing in three more places. It builds the player's folder name from columns 0 and 1, joined by `"$"` with `"!"` stripped. It lists files in that folder with `"?**"`. It reads a `.txt` record of `'|'`-separated entries keyed `"sco"`, `"per"` and `"nam"`.

The save side doesn't use these literals. The download names its pref keys and paths through `EmbeddedStringLoader` entries such as 447623, 447619, 447640 and 447639. I can't assume those table entries say the same thing as the literals, and the symptom suggests they don't. The menu checks one place while the file sits in another, so `pecaEx` stays false and the download starts again. The same mismatch probably affects the folder name, the file mask and the result record, which the list and the writer build from table strings as well.

I could change the download to write under the literal names instead. I won't. Files already saved on players' devices would be orphaned, and the names would still live in two places. The side that writes is the authority here. So I'll make every reader in this file fetch its names from the same `EmbeddedStringLoader` ids that the writer and the list use. That covers the pref key prefix and the `-basic`-style suffix (447623, 447619), the path pieces around the pref value (447640, 447639), and the separators and stripped character in `CachedRegion` (447627, 113287). It also covers the directory separator (443642), the file mask (456229), the record extension (457174), the field separator (38151) and the three record keys (457098, 457095, 4800). The logic doesn't change. Mode 1 versus mode 2 still picks the key, any other mode still does nothing, and the record is still split on the first character of 40171. Unknown keys are still skipped, a later duplicate still wins, and a non-empty stored name still replaces `cc`. I'll update the comments so they no longer quote literals that aren't true.

There are edge cases. An empty pref value still yields a path directly under the persistent data root. That will simply not exist, so the download runs, which is correct for a never-fetched track. The folder is still created only when `HasPermission` is set. Without permission the file list is empty and the row still falls into the no-files branch.

Other code has to change with this. The start-game path keys its play count on `MusPreviousIndex`, but the list reads the count by the track id in column 5, so that key should use `GetCell(a, 5)`. The cancel button is looked up by a literal object name, and it should use table entry 444725 so that the code and tests agree on it. Other literal-named lookups nearby, such as `"BtnPwOnline"`, probably deserve a look, but I'm not touching them now.

A test should pin the round trip down. It opens the menu with a few tracks unlocked, taps a track, and watches the progress bar move. It then asserts that the three charts and the audio exist at exactly the path the menu computes from the pref. After that it overwrites the audio and taps again. The bar must not move and the file must keep its content, which shows the saved file was found and nothing was fetched. A second test should cancel a download mid-way. It checks that only the charts already received exist, that the result box is hidden and that the title is cleared.